The locking code in this workflow task class is hard to read and review. Every critical section, covering the reference count, the workflow sequence, fatal-exception recording, finishing the task and storing processing info, is spelled out by hand with flags, temporary lock variables and try/finally blocks. That boilerplate buries the actual logic and makes it easy to get a release path wrong during later edits. I want these sections written in the language's normal, idiomatic locking form, with identical behaviour: the same locks, the same nesting order, the same return values and the same release-on-exception guarantees.

Each synchronized method in this class currently repeats the same hand-written pattern. It declares a bool flag and a null object, calls Monitor.Enter with the lock assigned inline and the flag passed by ref, runs the body in a try, and in the finally calls Monitor.Exit only if the flag was set. This appears in IsReferenced, AddNewWorkflowChildToStart, BeginReference, EndReference, the method that records a fatal exception, FinishTask (where one such block sits inside another), and the method that writes into workflowSequenceProcessingInfos. The logic works, but each block adds about ten lines of ceremony around bodies as short as one or two lines.

The C# lock statement compiles to exactly this shape. It evaluates the lock expression once into a hidden temporary, enters it with the lockTaken overload, and exits in a finally only if the lock was taken. The comment in IsReferenced explaining why the ref flag is used describes what lock already guarantees, so that comment can go. I prefer lock over alternatives such as a helper that returns an IDisposable scope or a switch to another primitive like SemaphoreSlim or ReaderWriterLockSlim. Those would change allocation, reentrancy or fairness behaviour, while lock keeps the same Monitor semantics and keeps the change purely mechanical.

The points that need care are the early returns and the nesting. IsReferenced and EndReference return from inside the critical section. The fatal-exception method returns when forceTermination is set, and FinishTask returns when IsDisposed is true. Inside a lock block those returns still run the implicit finally, so the monitor is released just as it is now. FinishTask must keep its order: completedAndDisposedLock on the outside, then workflowSequenceLock for copying the processing infos into TaskResult, and the success/failure evaluation still under the outer lock only. Reordering these could introduce a deadlock against Dispose or AddNewWorkflowChildToStart, so the nesting stays exactly as it is. The comment explaining that Dispose takes the same lock belongs just above the outer lock. In AddNewWorkflowChildToStart, OnWorkflowChildCreated stays inside the lock, and the handoff to the engine stays outside it, as the existing comments require.

There are a few things I still need to check. The lock fields referenceCountLock, workflowSequenceLock and completedAndDisposedLock are probably plain object fields. lock rejects value types at compile time, so the compiler would catch a problem. I also want to see whether System.Threading is still needed elsewhere in the file once Monitor is no longer called here, and whether any other method in the class, such as Dispose, still uses the manual pattern and should be made consistent.

The behaviour stays the same, including the odd parts. Unmatched EndReference calls can still push the count below zero, and recording a fatal exception still drops it silently when TaskResult is null. I am not changing either of these here.

Tests should pin down the existing contract so the rewrite can be trusted. After BeginReference, IsReferenced is true. EndReference returns true while other references remain and false for the last one. Concurrent AddNewWorkflowChildToStart calls produce unique, contiguous workflow indexes starting at 0. Calling FinishTask after Dispose does nothing. One more test should force an exception inside a critical section, for example a child whose SetWorkflowIndex throws, and then check that the next call on the same lock completes and does not hang, which shows the lock is still released on the exception path.